The query built here from the login ID, team ID and the start/end date inputs breaks when any of those values contains a single quote. The raw text is formatted straight into the SQL string, so a stray apostrophe, such as a login name like O'Brien, ends the literal early and the statement either fails or matches the wrong rows. Caller-supplied text should always be treated as a single literal value, so lookups by login, team and date range keep working whatever characters users type.

The method builds its SQL by string formatting. It fills the login ID into a format string fetched with Lookups.LiteralStrings.GetString(763990). Inside the filter block it appends the team filter, the date-range filter and the start-only filter to both strWhereSUCID and strWhereSUCID2, each from its own looked-up template. In every case the caller's text goes into AppendFormat unchanged, so any quote character in aLoginID, teamid, aStrDate or aEndDate becomes part of the SQL text rather than part of the value.

The smallest fix that keeps the current structure is to pass each value through EscapeSqlLiteral before it reaches AppendFormat. I need to confirm that this helper is already reachable from this class, since nothing else in the file is changing. I also need to check that it doubles single quotes the way the backend expects. Moving the whole method to parameterized commands would be cleaner. That would mean changing the looked-up templates and the code that executes these strings, which is a much wider change than this method. The templates stay as they are; only the arguments change.

Every place a caller value is formatted in should get the same treatment, including the duplicated appends to strWhereSUCID2. Otherwise the two filters would drift apart. The branch conditions compare IsNullOrEmpty results against looked-up integers, and I can't tell which way each one goes. So the helper must tolerate null and empty input without throwing, and must return empty input unchanged. Dates are passed as strings, so escaping them does nothing for well-formed values but still stops malformed ones from breaking out of the literal. I should also check whether any other code in the class formats these same parameters into SQL unescaped.

A test should run the method with a login ID, a team ID and date strings that each contain an apostrophe. It should check that the resulting WHERE text keeps each value inside one literal, with the quote doubled. It should also confirm that ordinary values produce exactly the same SQL as before, and that empty team or date inputs still skip their filters.